In the ucTextboxBytes control, the declaration of the public Text property is indented one level deeper than the rest of the class. An Italian comment in the hex-formatting code also contains a garbled word where "pairs" (coppie) belongs. Both should be fixed so the file reads cleanly and the comment states what the code does.

This is cosmetic cleanup, not a behaviour change. The Text property wrapper around TextProperty has its signature line indented deeper than its own braces and the neighbouring members. Nothing else about it is wrong: the getter still casts GetValue(TextProperty) and the setter still calls SetValue. I'm only pulling that line back to class-member indentation. In the formatting step, the comment says the raw string is split with a Regex, but the word after "spezzo in" is meaningless. The code joins the matches of \w{1,2} with spaces, so the word should be "coppie". A leftover single character becomes its own group, which "pairs" describes closely enough.

Neither edit touches logic. The Regex, the string.Join, and the dependency property metadata, including BindsTwoWayByDefault and OnTextChanged, stay exactly as they are, so no new test is needed. Existing formatting behaviour, such as "1234" becoming "12 34", should keep passing. In the same tidy-up, AppConfiguration_TCP drops its empty primary-constructor parentheses. That class keeps its settable properties.